The store page's web-message listener waits for a reply carrying our request ticket, but any unrelated host message whose JSON is not an object, or whose `vmguard_request` field is not a string, makes the handler throw. Such messages should be quietly ignored, and the matching reply should still be picked up.

Right now the handler parses `msg.WebMessageAsJson` and calls `TryGetProperty` on the root element. It then calls `GetString` on `vmguard_request`, and only `JsonException` is caught. Other scripts on the page may post a bare string, a number or an array. In that case `TryGetProperty` throws `InvalidOperationException` because the root is not an object. The same happens when `vmguard_request` holds a number or an object and `GetString` is called on it. That exception escapes the catch and is raised inside the `WebMessageReceived` event handler. The comment already says unrelated messages should be ignored, so this is a gap, not a design choice.

I could widen the catch to include `InvalidOperationException`. I would rather check `ValueKind` before touching the element: the root must be `JsonValueKind.Object` and the value must be `JsonValueKind.String`. That keeps the catch limited to real parse failures and states plainly which messages qualify. Tests should post a JSON string, an array, a number, and an object whose `vmguard_request` is numeric. None of these should throw, and none should complete `result`. An object carrying the right ticket as a string should still complete it.